The host can register its own import presenter extender class, but nothing in core turns that registration into an extender object for a given import presenter. Import presenters therefore cannot use the host's extension. Core needs a way to get one. It should be created for the presenter, handed the presenter when its class accepts one, and be absent when the host registered nothing.

Today RegisterImportPresenterExtender<T> only stores typeof(T) in s_importPresenterExtenderType, and nothing reads it back. I'll add a public static method that takes the presenter as an object and returns an IImportPresenterExtender. If no type is registered, it returns null. Otherwise it looks among the type's public constructors for one that takes a single parameter whose type accepts the presenter, using IsInstanceOfType. If it finds one, it invokes that constructor with the presenter. If not, or if the presenter is null, it falls back to Activator.CreateInstance. The result is cast with `as`, so a registered class that doesn't implement the interface gives null instead of throwing.

I'm not constraining T at registration, so this check happens at resolve time. One edge case: a type with neither a suitable one-argument constructor nor a parameterless one will make Activator throw, and I'm leaving that as is. Callers in the import presenters still need wiring, which is probably done elsewhere. Tests should pin down:
- null when nothing is registered;
- the presenter being passed to a matching constructor;
- the fallback to the parameterless constructor;
- null for a registered class that isn't an extender.